When TTS reading ends, the phone stays awake only when a lock-screen download has already finished, which is backwards: a download still running is what needs the screen kept on. Also, stopping the reading early (for example with a swipe) never lets the phone lock again, so the screen stays on and drains the battery.

Right now ttsPlayer_allStatusPlayComplated turns idle detection back on unless App.Downloader.status is DownloadStatus.Finished and IsLockScreenDownLoad is on. Keeping idle detection off for a download that is already done makes no sense. The point is to avoid interrupting a download that is still in progress, so the check should compare against DownloadStatus.Runing. StopTTSPlayer, for its part, tears down the player without touching idle detection, and its comment says this is on purpose. The effect is that a user who stops reading early keeps a screen that never locks. A stopped playback should behave the same as a finished one.

I'll fix the condition in the completion handler and put the same guarded ChangeIdleDetection(true) call into StopTTSPlayer, inside the null check, before ttsPlayer.Stop(). The condition now lives in two places. A shared helper would be tidier, but the copy is small. A test should check that idle detection is Enabled after playback completes, Disabled while reading is under way, and Enabled again after a swipe stops reading without producing more speech.